The data utilities can read part requests, but they cannot write a part request's header row into a chosen table, and they cannot remove one. That blocks moving a request from one table to another, for example when its status changes, and it blocks deleting a request properly. Today a deletion would either leave the request's details, files, ship data, site data and freight quote behind, or take them all when only the header should go. I want both operations available, with the caller deciding whether the attached data is removed as well.

The utilities already have a reader for part requests, GetPartRequests, which pulls a fixed set of header columns: PRNumber, PQNumber, Status, project and company fields, contact, state/territory, ExistingPG, year ordered, system type, request reason, sales responsible names and notes. Nothing writes those columns back, and nothing removes a request. The child data (details, files, ship data, site data) lives in separate shared tables keyed by PRNumber, so a request is really a header row plus rows scattered elsewhere under the same key.

Because the child tables are shared and keyed only by PRNumber, moving a request between tables only means writing the header into the destination table. The child rows can stay where they are. The writer therefore takes the table name, the PRNumber to file under, an optional status, and the extended record. I pass the PRNumber separately rather than reading it from the record, so a caller can file the header under a different number if needed. A non-empty status replaces the record's own, which covers the common move-on-status-change case without the caller cloning the record first. Callers should pass string.Empty when they have no status to force. The column list matches what GetPartRequests reads, so a row written here reads back the same way.

The values go in as SqlCommand parameters. The table name cannot be parameterised, so it goes through EscapeTableName into the query text. I trim the string fields and uppercase ProjectName, probably to match how project names are stored elsewhere. ExistingPG is written as "1" or "0" from the boolean. Notes is left untrimmed, because leading whitespace or line breaks in free text may be meaningful. Errors are caught, written to the console and turned into a false return, which is presumably how the neighbouring helpers report failure. I still need to confirm that.

For deletion I remove the header by ID through DeleteRowsWhere rather than by PRNumber. A PRNumber could sit in several tables, or appear twice during a move, and the ID points at exactly one row in the given table. If that fails I return false right away and touch nothing else, so a failed delete never strips the child data from a header that still exists.

With deleteData set, the child rows go through DeletePartRequestData for each of the four child tables, keyed by the trimmed PRNumber. The freight quote filed under that PRNumber goes through DeletePartFQRecord. When ReferenceFQ is non-empty, the quote row matching it in _FQTableName goes too, since a request may point at a quote with a different number. The results of these follow-up deletes are not checked. Once the header is gone, the request is deleted as far as readers are concerned, and a leftover child row is harmless noise rather than a reason to report failure. Without deleteData the child data stays, which is what a move-then-delete sequence needs. Callers moving a request must pass false here, or they will wipe the data the new header relies on.

Tests should cover several cases. A record written under a given PRNumber should read back through GetPartRequests with identical fields. A non-empty status should override the record's status, and an empty one should keep it. A delete without deleteData should leave all child rows and quotes intact. A delete with deleteData should clear every child table for that PRNumber, plus the ReferenceFQ quote when one is supplied. Deleting a nonexistent ID should return false and leave child data untouched, assuming DeleteRowsWhere reports zero affected rows as failure, which still needs a look.